The record browser no longer builds. Its split page sets the divider position through a property the Godot API in use does not accept, and its single-PNG preview calls the image gallery in a form that no longer matches. Both need fixing so the browser compiles and behaves as before.

Right now the split page builds an HSplitContainer and sets the divider with SplitOffsets as a one-element array holding 520. There are only two panes, so the single SplitOffset property with 520 expresses the same intent and matches the Godot API we build against. Keeping the array form would mean waiting on a different engine version, which isn't the point. The initial divider position should stay at 520.

The PNG preview in the asset path loads the picture and passes one ImageGallery.Item straight to ImageGallery.Create. That call now needs a collection of items, probably because Create changes elsewhere so every caller hands over a list. I'll wrap the single item in a collection expression rather than add an overload just for this one case. The label text with width×height stays the same, and the "Godot couldn't read the PNG." fallback is untouched. Other Create call sites, such as the named-images branch, still need a look to confirm they pass collections. A check should cover a single PNG still showing one gallery item with its correct dimensions, and the split opening at 520.